Every test class in the web-application test suite carries its own private copy of the same small helpers: a short unique-suffix generator, a "new browser signed in as this user" function, and in some classes alert scraping, a search postback, direct database queries and hand-built multipart uploads. The copies are identical and already drifting in what each class has. I want each of these helpers defined once and shared across the test classes, starting with the information-area tests, so new tests don't paste them again. Test behaviour and assertions must stay exactly as they are.

In the information-area test class, Uniq returns the first eight characters of a GUID formatted with "N", and SignedIn builds a Browser against the site fixture, calls SignIn with the given name and password, and returns it. Reader, Other and each Fact call SignedIn for admin or one of the two area users. CalendarTests, MessagesTests and SettingsTests have the same two helpers word for word. Some of them also carry Alerts, Find, a SQLite-backed Sql helper, Personal, and, in MessagesTests, about a dozen lines of multipart form posting for uploads.

The cause is plain copy-and-paste growth: each new test class needed a signed-in browser and a unique tag and took the helpers along. Nothing is broken yet. But any change to how sign-in works, for example checking where the browser lands, would have to be made in every class, and the copies have already diverged in which extras each class has.

Signing in needs the site, and every class already holds the fixture in its site field. So I want SignedIn to be a method on the site fixture, called as site.SignedIn(name, pass). That keeps the call short and removes the per-class wrapper. Uniq needs no state, so I want it as a free function, probably in a shared module, so the existing unqualified Uniq() calls keep compiling unchanged. I could have used a common base test class instead, but these classes get the fixture through their constructors, and a base class would add constructor plumbing for very little gain. A method on the fixture and a module function fit the current shape better. The same reasoning puts Upload on Browser, since it only uses the browser's URL, cookies and form fields and sets its Html. Alerts, Find, Sql and Personal go to wherever the other classes can reach them; where each one lands still needs a look.

In this file the change is mechanical. I delete the two private helpers and turn every SignedIn call into site.SignedIn: in Reader, where admin adds the "ir" and "io" users through editorg.aspx; in the returns of Reader and Other; and in each Fact's first Dim line. The Uniq calls stay as they are. Publish, IdOf and Cells are specific to this area and stay private here.

The behaviour I have to keep is that every call hands back a fresh Browser with its own cookies. Tests use admin, reader and other browsers side by side, and a shared or cached browser would mix up their sessions. Reader must also still sign in as the new user with the initial password 123456 every time it is called. CalendarTests depends on the signed-in browser's Url to decide whether cal_user exists, so the shared SignedIn must not follow or rewrite redirects differently from the old per-class code. The suffix must also stay short enough for the user names and titles built from it.

No new test is needed. What pins this down is the existing suite passing unchanged. That covers the information tests publishing, reading and deleting as separate users, the calendar test that creates cal_user when sign-in fails to reach index.aspx, and the message upload tests, which now go through the shared upload path and still rely on the one-second sleep to get distinct saved names.